In `TrainNode2.resetdate`, the local variable that holds the current training-hero entry has a terse name, `th`, which makes the method harder to read. Rename it to something descriptive so the code is clearer to maintain, with no change in behavior.

`resetdate` looks up `model.trainherolist[dataIndex]` when `dataIndex` is below `Count`, and otherwise leaves the local null. If the entry is null it calls `setData(null,0,0,0)` and returns. If the entry's `hero` differs from `this.vo`, it passes `hero`, `Id`, `Type` and `Price` to `setData`. The only problem is readability: `th` says nothing about what it holds, and the method uses it in several places.

I'll rename it to `trainHero`, which matches its type `TrainHeroVO` and the list it comes from. This is a purely local rename inside one method, so no other code depends on the name and nothing else needs changing. I'll keep the redundant `else` that assigns null, the bounds check, and the comparison with `this.vo` exactly as they are, so the logic stays identical. No new test is needed. Existing behavior for an out-of-range index, a null entry and a changed hero should still hold.